The ISSO 51 heat loss rules have no way to turn a specific air leakage value and its wind, type and infiltration correction factors into a specific infiltration. They also cannot give an equivalent U-value for floors or walls against the ground per NEN-EN-ISO 13370. Callers currently have to compute these by hand, so infiltration and ground losses are easy to get wrong or inconsistent.

The ISSO51 class already holds the small formula helpers, such as H_i, which takes q_i and f_v. The inputs those helpers need are missing. The specific infiltration is simply f_wind times f_type times f_inf times q_i_spec, so a one-line static helper is enough. The wind factor comes from NEN8088's f_wind, which currently requires a RegelgevingTrace. I am making that trace default to null so ISSO 51 callers can get the factor without setting up tracing. I still need to check that f_wind handles a null trace everywhere it writes to it.

For the ground, I follow NEN-EN-ISO 13370 with the ground conductivity fixed at 2.0 W/(m.K). The equivalent thickness is d = λ/(U+ΔU), so the thermal bridge surcharge is included. One function uses a bool to choose between floor and wall, because both branches share that d. For floors, d_t = d + 0.5z, and there are two regimes. When d_t < B' I use the logarithmic formula. Otherwise I use λ/(0.457B' + d_t). For walls, depth z > 0 gives the log form. At z = 0 it falls back to 3λ/(πd), which keeps it from dividing by zero. Tests should cover both floor regimes on either side of d_t = B', the wall at z = 0 and z > 0, and the product in q_is.